A channel's detail view should offer only the configuration pages that fit the kind of channel it is: replication, file-based replication, web page, VNC, video file, RTSP, edge recording, ONVIF events or analytics. This follows from its device's model. That keeps unrelated pages out of the list for each channel.

DeviceModelFeature today names only ChannelVnc and DeviceOnvif as channel or device feature keys. The channel view needs to decide per page whether the device model is of a given kind. For most kinds I can ask the model directly: its Id for the two built-in replication models, its Capabilities for edge recording, and the existing helpers for ONVIF and managed devices. Web page, video file and RTSP channels have no such marker. I want them tested the way VNC is, by a key in the model's DataDictionary, so any model can declare the kind. Matching on model Ids would not do that. So the kinds need named keys here, written with nameof like ChannelVnc so the string equals the identifier. Whether existing models actually put these keys in their data still needs a look.

The view then registers each kind page with a visibility check that is false while DeviceModel is null. This way a channel opened before its model is known shows none of these pages. The analytics page also carries a feature-disabled state when the feature restriction does not allow it. A test should open a channel of a replication device and assert that the replication configuration page is listed and the events page is not.